This file, in the `Qualara.SyncTool.Ai` namespace, imports namespaces it never uses, such as ImportActions, ReferenceLookups, Models, Settings, the EBikeConnect facade and DTOs, and the ApiService namespaces. The leftovers clutter the header and hide the file's real dependencies. They should go, and the code should keep behaving the same.

The header of this file pulls in many namespaces: `Qualara.SyncTool.Actions.ImportActions`, `Ai.ReferenceLookups`, `Models`, `Settings`, `Models.Common`, the `Qualara.EBikeConnect` facade and DTOs, and `Common.ApiService` with its models. Probably they are left over from earlier work. The same cleanup is happening across the sync tool, where several other files are also losing stale usings, some of them EBikeConnect ones. I will keep what the body plausibly relies on: BaseClasses, `Ai.SourceDb`, `Ai.SurveySetup`, DataProviders, Common, Sync, CsvHelper, SqlClient, and the `MethodStep`/`ActionStep` aliases.

Edge cases are an extension method or type that resolves only through one of the dropped namespaces, and a name whose resolution shifts once a competing namespace is gone. The compiler will flag the first case. For the second, I need to check that the aliased `MethodStep` and `ActionStep` still bind as expected. A clean build with no new errors or warnings is the main test here. Removing usings should not change behaviour, so no new unit test is needed.